The constructors of SYVOLIACannotCreateColumnException take a parameter called `theProperty`. That name doesn't match the `PropertyName` property it fills, and it reads oddly next to `expectedBinding` and `errorMessage`. Callers using named arguments and people reading IntelliSense should see a clear, consistent parameter name.

All three constructors take a first argument called `theProperty` and copy it into `PropertyName`. The third constructor also sets `ExpectedBinding` from `expectedBinding`, and the last two pass `errorMessage` to the base. The awkward name is the only problem. I'm renaming it to `propertyName` in every overload so it matches the property and follows the camelCase style of the other parameters. Assignments, base calls and the parameterless-message behaviour all stay as they are.

A parameter rename doesn't change the compiled signature for positional callers. Any caller using the named argument `theProperty:` would stop compiling, though, so I still need to search the project for that usage. XML doc comments that might mention `theProperty` by `paramref` need the same check. A test only needs to confirm that each overload still sets `PropertyName`, and `ExpectedBinding` and `Message` where they apply.